Several unrelated balance numbers are tied to the milestone interval: the second Bloodgold step level, the Frostwood craft cost for one tool tier, and the level where the tier count rises from 2 to 3. Retuning milestone spacing would silently shift them. They should stay fixed regardless of milestone spacing.

Today `BloodgoldSteps` places its second entry at `5 * MilestoneEvery / 2`, the Frostwood entry sets `WoodCraft = MilestoneEvery`, and the tier function returns 2 while `level < MilestoneEvery`. The same tier function already uses a literal breakpoint for the next step (`level < 25`). So one breakpoint follows the milestone constant and the next does not, and a craft quantity is tied to a level interval for no real reason. The literals I choose, 10 and 25, suggest `MilestoneEvery` is currently 10, so at that value nothing changes. The integer division in the Bloodgold step would also round oddly for an odd interval.

I'm writing these as plain values rather than making new named constants, because the neighbouring numbers (`MetalCraft = 24`, `RareCraft = 2`, `level < 25`) are literals too. I leave the first Bloodgold step on `MilestoneEvery` because it really is a milestone. A test should check that the tier count is 2 at levels 2–9 and 3 at level 10, that the Bloodgold steps are at `MilestoneEvery` and 25, and that the Frostwood cost is 10. It should confirm these numbers stay fixed if `MilestoneEvery` changes.